The portfolio import needs somewhere on each catalogue asset to put what it reads from the agency. Today an asset cannot hold its iStock number, the artist the agency names for it, its agency publish date, or whether it was found published on iStock or Getty. Without these, the import cannot mark assets, and the app cannot show which ones are live.

The portfolio import reads the account's images and videos from the agency and matches them to catalogue assets by MasterID. It then updates publish states through UpdateAllAssetPublishStates. The public Asset partial wraps an inner record, _this, and does not yet expose the agency's fields. The inner record is gaining flag-backed PublishedValid, PublishedIST and PublishedGTY. So I am adding thin forwarding properties on Asset for IStockID, ArtistName and ESPPublishedAt, in the same get/set-through-_this style the partial class uses.

For the publish state, I expose a read-only nullable Published that stays null until PublishedValid is set and is then IST or GTY. Three separate setters could leave the flags half-written. Instead, a single SetPublished(onIStock, onGetty) always sets Valid and writes both site flags together. A call with both false records "found nowhere", which is different from "never imported". A test should show that Published is null on a fresh asset, true after SetPublished on either site, and false after SetPublished(false, false). It should also show that the other Flags bits are untouched.